Entering a room can throw and break enemy setup in two cases: a null entry in the queue of enemies ready to spawn, or an enemy with no precomputed spawn positions being repositioned for the player's entry direction. The room should skip null queue entries when summing difficulty and leave unmapped enemies where they are.

The difficulty loop calls GetComponent<EnemyFitness>() on each element of enemiesReadyToSpawn, so a null entry throws immediately. I'll skip nulls and let the rest of the sum proceed. The existing comment still holds: a non-null prefab without EnemyFitness will still throw, and I'm leaving that alone. The respawn code indexes enemySpawnPosition[enemy] directly, so an enemy with no dictionary entry throws before the inner TryGetValue on lastDoorTransitionDirection ever runs. I'd rather use TryGetValue on the outer dictionary too, and return early when it misses, than write a default into the map or fall back to the zero vector.

The return has two edge cases. First, spawnParticles has already been moved to the enemy's position by then, so the particle placement still happens. Second, I need to check the enclosing scope. If it's a per-enemy callback, only that enemy is skipped. If it's a plain loop, the return would skip every remaining enemy and should probably be a continue.

The missing-direction case is unchanged: the enemy still goes to the zero vector.

Tests should pin down two things. The difficulty sum with a null in the queue should equal the sum of the non-null entries. An unmapped enemy should keep its transform position.